When a purchasing trip's goods don't fit in the warehouse, the overflow window shows its ad icon at the wrong time. It appears on the first stuff-in, which is supposed to be free, and it is missing on later ones, which need an ad. Players are misled about what the button will do. The icon should appear only once the free stuff-in has been used.

The receipt flow around this has almost no test coverage: collecting goods, one-click collection, overflow, and trips that finish while the game is closed. It needs tests that pin the expected behaviour.

In InsufficientBackpackWindow.InitWindow the ad icon is driven by `_adTvImage.SetActive(_purchasingData.IsFirstStuffIn)`. That shows the icon while the free stuff-in is still available and hides it once it is gone, which is backwards. The doc comment above InitWindow states the same wrong rule, so the code and its description agree with each other but not with the game design. The fix is to negate the flag so the icon is visible exactly when IsFirstStuffIn is false. I also need to reword the comment so it says the icon shows once the free stuff-in is used. I am leaving the click handling alone. The free-versus-ad decision there looks correct; only the indicator is inverted. I'll still check that path while writing the tests.

I could move the visibility decision into the click handler or compute it somewhere shared. That is more churn than a one-flag inversion needs. What matters is that the window reads the same flag the click logic uses, and it already does.

Most of the work is in the purchasing tests. The receipt side is barely pinned down, so I'm adding a small `FinishTrip` helper that sends a trip and takes the free speed-up. Each receipt test can then start from a completed city.

The first test covers the basic collect path. With nothing finished, one-click should show the tip "还没有完成代购的城市". After a trip finishes, the card's receipt button opens the receipt window with a DH row. Confirming shows "收货成功", puts 4 items into the warehouse (split between ids 0 and 1), and updates the slider text to "仓库容量：4/50". It also returns the city to UnLock with the purchasing button back and closes the receipt window.

The overflow tests pin the icon fix directly. In the first, I preload 47 of item 7 so the trip's goods don't fit. Confirming fills the warehouse to 50, and the window has no adTv child. Stuffing in then reaches 55 and clears IsFirstStuffIn. The city goes back to UnLock, and both the overflow and receipt windows close, since closing the overflow window also closes the receipt window. The second test starts with IsFirstStuffIn already false. It asserts that adTv exists and that stuffing in plays exactly one ad before reaching 55.

Two more edge cases need coverage. One is one-click across several finished cities. I unlock city 1 and give it some collected souvenirs and special product 9, then send trips from both cards on the page. I speed up one and let the clock run past the other's timer. One-click should then list two rows and deposit the expected items, including two of id 9, and every city should end in UnLock. The other is a trip whose time elapsed while the game was closed. I quit, restart, and shift the stored timestamp back by 601 seconds. On reopening, the city should read Completed with "已完成，收获4件货物".

Finally, the existing speed-up test's name promises more about ad-driven speed-ups than it actually checks. I'll rename it to say only that the first speed-up is free and ends the countdown.